Level one has no automated coverage for two core paint mechanics. A blob whose colour matches a paint splash on the wall should pass through the wall there, and only one splash should exist. A blob of a different colour entering the paint can should mix its colour. If the mix ends up brown, the level should fail and leave the next level locked. Related gameplay bugs currently stop these flows from finishing cleanly.

I want two end-to-end tests in `GameTests` that use the existing helpers (`OpenLevelOne`, `Fire`, `GameHost.Wait`, `Shown`).

The first test fires "Blob" at `WallPull` to leave a splash, then fires "Blob2" at the same spot. It steps `EngineHost.Frame()` at most 60 times, or until the blob goes inactive, and tracks the furthest x the blob reaches. The frame loop is needed because the blob may be destroyed after crossing, so I can't read its position afterwards. The test asserts the blob got more than 0.5 past `WallPosition.x` and that exactly one `PaintSplashPortal` exists. That second check means the second hit reuses the splash instead of creating another.

The second test recolours "Blob" to blue and sends it into the `Goal`. The can should read purple and the game should not be over. It then sends "Blob2" in, expects brown, the "GO Failure" panel, and level 1 still `Locked` in player progress.

These flows hit real defects elsewhere. The colour-blend coroutine lerps speed in a `while` loop with no `yield return null`, so it spins inside a single frame and would hang the mixing path. In the level manager, `StopCoroutine(SlowTime())` is handed a fresh enumerator, so it probably never stops the running instance. I'll keep a `Coroutine` handle and stop that instead. In `Goal`, once `_hasWon` is set, the colliding blob is killed but `CheckWinCondition` still runs; it should return straight away. `OnNextClick` also needs a fallback to `LevelCreatorMenu` for the remaining dynamic-level branch. The waits in the tests (2f and 6f) are guesses for the animation and mixing to settle, so timing may need tuning.